With a maximum value of 6 or more, the conveyor value generator can sometimes hand back a pair that breaks its own rules: a repeated number, or a box/value gap outside 2 to 5. This happens when earlier pairs in a round use up every legal option for a later one. Every round of three pairs at 6 and up should always keep the rules, including when the action is entered again and appends more pairs. Below 6 it must still finish.

Calculate builds three pairs across stages 0, 1 and 2, with val < box in stages 0 and 2 and box < val in stage 1. Each round starts a fresh checkBuff, while the arrays keep growing on each entry. For values of 6 and up, MakeValues redraws by recursion while a box or val is already in checkBuff or the gap is outside 2..5, but only while redraws++ < 1000. After that it simply accepts the last draw. Near 6 the first one or two pairs can leave the third stage with no legal pair at all, so the forced draw stores a bad pair. Retrying only that stage would not help, because the earlier picks are what block it. So I restart the whole round. I note the array length before the round. A flag is set when a pair is accepted with redraws above 1000, which happens only on the forced path because the counter advances only when a rule fails. If that flag is set once all three stages are done, I resize ConvValuesArray and BoxBaluesArray back to that length and call Calculate again. Pairs from earlier entries stay untouched.

The branch for values below 6 keeps accepting its 1000th draw. With so few values a distinct box may never exist, and restarting there could loop forever. I update its comment to say so. It still needs a look whether anything after Calculate, such as Finish, runs once per recursive call.

The test should enter the action many times, first at 9 and then at 6. After each entry it checks that the three newly appended pairs alternate order, hold six distinct numbers, and keep gaps within 2..5. A separate action at 2 should still finish.